In the Chicken game menu, pressing a used letter to remove a player removes the wrong players. The last area in the list is always dropped as well, even when another player pressed their key. Only the player whose key was pressed should leave. Everyone else should stay.

Right now `RemovePlayer` in `CHModel` always calls `RemoveAt(_areas.Count - 1)` before it loops. That drops the newest area no matter which `PlayerArea` was passed in. After that, the loop also drops the first entry whose `_usedCode` matches. So if two players have joined and the earlier one presses their key, both of them disappear. I'll take out the unconditional tail removal and its unused `lastPlayer` local. The key match then becomes the only thing that removes an area, and I'll update the comment to say so. The passed area's GameObject is still not destroyed here. That is unchanged, and the caller probably needs a look to see whether it cleans it up.

Separately, the starting phase becomes `GamePhase.MENU` in place of `IDLE`, to match the controller and `PlayerArea`, which now check for `MENU`. A test should let a few players join, press the key of a player who is not the newest, and then check that only that key's area is gone. The remaining areas should keep their order.